Fetching a single agent by key through the OData Agents set, such as Agents('1003'), does not work as expected today. The lookup should accept the quoted string key clients send, return the agent only if the caller's report session may see it, and otherwise answer 404 Not Found.

Right now the action is `GetById(decimal key)`. It loads the session-filtered agents through `GetSessionAndGetFilteredAgentData<VAgent>`, finds the key column's name from the EF model, and calls `FirstOrDefaultAsync` comparing `EF.Property<decimal>` against the key. Two things probably break single-entity requests. The name `GetById` likely doesn't match the OData convention for key lookups, which expects `Get(key)`. Also, a request like `Agents('1003')` carries a string literal, so a decimal parameter fits neither the URL nor, probably, the EDM key type. I'll rename it to `Get(string key)` and compare with `EF.Property<string>`. I keep the model-based key-name lookup, since its purpose of surviving a property rename still holds.

I'll return `SingleResult.Create(agents.Where(...))` instead of materializing with `FirstOrDefaultAsync`. That way the OData formatter turns an empty result into 404 and can still apply $select to the query. The null return when the report session isn't found stays as it is. It is worth checking that the EDM model really declares this key as a string. A test should show that a visible agent comes back with its fields. It should also show that an agent hidden from the session returns 404, and so does a key that doesn't exist.